The connection status values are being reworked, and the client-specific "connected" value is going away in favour of a single general "connected" state. The game lobby window still checks for the old value, so it must follow. Otherwise lobby owners never publish the game server and clients never fetch the scenario after connecting.

The lobby window relies on ConnectionStatusEnum.ClientConnected in two places. In FixedUpdate, the lobby owner publishes SteamMono.SteamGameServer().GetSteamID() as the lobby's game server once NWBackend.ConnectionStatus reaches that value and no server is set yet. In the status-change handler, the same value is the case that starts fetching the scenario id for the server through _SteamLobby. The enum is being changed elsewhere to expose a general Connected state, so both checks need to compare against ConnectionStatusEnum.Connected instead. The logic around them stays the same.

I'm keeping this a straight rename rather than remapping to some other status, because the meaning is still "the connection is established". What I still need to check is whether the new Connected is now also reported for host or server-side connections. If it is, the owner branch in FixedUpdate might fire at a different moment than before. The GetGameServer() == null guard should still keep it to one call. Other users of the old value in the project need the same update. A test should drive the status to Connected and confirm two things: the owner sets the game server exactly once, and the scenario lookup runs.